When the theme list plug-in and the block-event plug-in sit in the same group, choosing a theme in the list does nothing to the block-event panel. It keeps showing events for whatever theme it had, so the user has to set it again by hand. The panel should follow the theme picked in the list of its group and load that theme's events. The same should hold for the other theme panels in that group.

Today the block-event view model receives an IPluginMessageCenter in its constructor and stores it in _pluginMessageCenter, but it never subscribes to it. The only thing that drives it from outside is TimelineExpViewModel.OnLinkClick. So nothing moves ThemeName when the user picks a theme in the theme list. On its side, the theme list view model only raises its own ThemeChanged event, which reaches nobody outside it. The fix has two halves. When a theme is selected, the theme list casts a ThemeMessage to its group through CastMessageToGroup. The block-event view model subscribes to MessageReceived when a message center is present. On a ThemeMessage it assigns ThemeName, and the existing property path is probably what triggers the reload. I use the group message center rather than the static ThemeChanged event because grouping should limit the effect to panels in the same group.

The center can be null, so the subscription is guarded. I match with a type pattern so that unrelated messages are ignored. The theme summary and the theme table need the same handler. The table also skips empty names, since its OnThemeChanged expects one. While I'm here, the HTTP call moves from the directly imported DataAccessor.DataProviders.HttpProvider to PrivotecContext.DataAccessor.DataProviders.HttpProvider, so that using directive goes away, and I import Privotec.UI for IPluginMessage. A test should pin two things: casting a ThemeMessage in a group sets ThemeName on the block-event model, and any other message type leaves it unchanged.